The water footstep sound helper in GranimationEvents is named PlayerWaterFootStep, which reads as if it concerns a player rather than the act of playing a sound. Rename it so the name describes the action. This keeps it consistent with the other Play* helpers, and behaviour must not change.

Today WaterFootStepLeft and WaterFootStepRight each call PlayerWaterFootStep and then spawn waterParticle at the matching foot, raised slightly along transform.up. The helper copies waterFootStepSounds into a list, drops waterStep1 if it is set, and picks a clip from what is left. So it plays a sound. The "Player" prefix is misleading, probably a slip for "Play". This is part of a wider naming cleanup, alongside renames like patbjorn to winSoundPlayed and spawningLocation2 to spawnPosition elsewhere.

I rename the private method to PlayWaterFootStep and update both call sites. Nothing else changes: the same clip list logic and the same particle placement. The method has no access modifier, so it is private. Still, I need to check that no animation event or SendMessage string refers to the old name. Unity binds those by name, and a stale reference would only fail at runtime. A quick play-mode check of water footsteps on both feet should confirm that sound and splash still fire.